When an active service post is loaded, its bill date never comes back from the database. Other fields like amount, price, VAT and description are read, but the bill date is left stale or empty. Loading a post should populate its bill date too, so edits and invoices reflect the stored value.

Right now the lookup builds a SELECT over ServicePost listing OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, filtered on Active = 'True' plus the caller's searchString. When a row is found it copies VatText, VatPercent and Description into fields. BillDate is never selected, so billDate in this method keeps whatever value it had before. The same query is copied across several forms. Some of them even set billDate to an empty string explicitly, so all of these places need the same fix.

I'll add ServicePost.BillDate to the column list next to Description and read it with ToString in the found branch, the same way the other columns are read. I'm keeping the existing string-building style rather than refactoring it. A NULL BillDate comes back as DBNull, whose ToString gives an empty string, so that case stays harmless. A test should load a post with a known bill date and check that billDate matches it. It should also check that a post with no bill date gives an empty string.